After winning the daily puzzle, the "Next puzzle in" countdown is driven by frame time. In the test harness frames run faster than the real clock, so the countdown falls ahead of real time and stays wrong even when the app regains focus. When focus comes back, the countdown should match the real time left until midnight. Separately, the reward video should only be set up when the remote configuration supplies its SDK key. Tests that rely on ads or the daily flow must still pass under that rule.

Today the countdown test takes `left` once, as the seconds from now to tomorrow modulo 86400. It checks that the shown value sits within 3 seconds below and 1 above it. It then waits 5 seconds and expects a drop of 4 to 6. After "focus on" it only asserts that the shown value is within a second of the earlier reading. So focus currently changes nothing, and that test pins the drift in place rather than catching it. I want the screen to recompute from the wall clock when focus returns. Counting down by frame deltas between focus events is fine, but it must resync then.

The checks need to read real time at the moment of each assertion, so `left` becomes a function that is re-evaluated each time. Before the resync, the shown value can run several seconds ahead (lower) of the real value, so I widen the lower bound to 6 seconds. After "focus on", the shown value should sit within 2 below and 1 above the fresh real value. The 5-second wait check stays as it is.

On the ads side, the reward video will probably stay inert without an SDK key from the remote configuration. So any test that expects the ad button or the listener to work needs a server folder whose config names a key; any value will do. The first daily test wins a daily and later restarts, and its flow probably touches the reward path. It therefore gets that server for both the start and the restart. Tests that never touch ads can keep starting without a server. The reload icon's single turn is now checked inside the stuck-board play test, so the separate effect test is no longer needed.